The ToString overrides on the round-result models use old block-bodied methods with string concatenation and string.Format. They read differently from the compact style used elsewhere in the game rules code. Tidy them to match, with no change to any output text.

There are two ToString overrides in these models. The first builds "Points (MatchPoints + Points)" by concatenation. The one on TeamRoundResult calls string.Format with numbered placeholders for RunPoints, BuracoPoints, ClosingPoints, PotPoints, HandPoints, RoundPoints and TotalPoints. Nearby code such as the card ToString and the bot helpers is being moved to expression-bodied members, so these two should follow. I'm making the first an expression body and leaving its concatenation as it is. The second becomes an interpolated string, because positional indices are easy to get wrong when fields are added or reordered.

The risk is a silent change to the text. Every literal word, comma, colon and space has to stay, and each value has to stay in its slot. The parentheses in the first one matter: (MatchPoints + Points) must still add before it is joined to the string. A test should build each model with distinct values and check the exact strings before and after.